Starting a scale or alpha animation whose start and end values are equal, with a duration of zero, goes wrong. The value should stay where it is, the animation should finish at once, and its completion callback should fire, as it does in every other case.

In the scale animation setup, vtScaleAnimationAmountPerSecound is computed as (to − from) / a_fDuration for each axis. When the duration is 0 and the from and to components are equal, that is 0/0 in floating point, which gives NaN. The per-frame update probably multiplies this rate by elapsed time and writes the result to localScale, so NaN may reach the transform. It may also affect whatever decides the animation has ended. HAlphaAnimation and HUAlphaAnimation compute fAlphaAnimationAmountPerSecound the same way and have the same flaw.

When a component does not change, its rate is simply zero, so I check for equality before dividing. That avoids NaN without guarding every use of the rate in the update code. I apply it per axis for scale and in both alpha classes. A zero duration with different end values still gives an infinite rate, which I leave as it is. The test should run all three components with zero duration and equal ends over a few frames. It should check that the callbacks fired three times in all, that the Image and SpriteRenderer alpha stay 0.5, and that the scale x stays 1.